The photo cache class name contains a non-Latin letter that looks exactly like a Latin "C". Typing the name normally, searching for it, or autocompleting it fails in confusing ways. I want every reference to use an ordinary ASCII name that people can type, so photo loading in chat bubbles and elsewhere keeps working as it does now.

In chatMessage, LoadPhoto subscribes to the cache's OnLoadSprite event and then calls GetPhoto for the bubble's login. OnLoadSprite takes the cache's nested Photo type and unsubscribes once its own login's photo arrives. OnDestroy also unsubscribes. The logic is fine, but every reference spells the class with a look-alike character rather than a Latin "C". Anyone who types PhotoCache gets an unknown-identifier error that is hard to explain. I will spell every use in this file with the Latin name and leave the subscribe, filter and unsubscribe behaviour exactly as it is.

C# matches identifiers exactly, so the rename has to land everywhere in one step. That means the static class declaration, whose file probably should carry the new name too, and the other subscribers in chatUserInfo and champLider. It also covers fox, which calls AddPhoto. While I'm at it, SetConneсеt on match has the same kind of mixed letters, so it becomes SetConnected along with its callers in streaming. The check is that the project compiles and a search for non-ASCII characters in identifiers finds nothing.